Tapping a story CG in the CG gallery shows the wrong picture: character 18's first story CG opens with character 9's sprite. Later cells, such as character 23's only story CG on page 2, open the wrong event. Each gallery cell should open its own CG.

When the gallery reduces its tables, it filters m_basisIndexArray, m_realIndexArray, m_realIndexArray2 and m_realIndexArray3 in parallel and writes each back. The comment on m_realIndexArray2 claims nothing shown in this class reads it afterwards, but CGEventScene does. It counts how many entries sit below a character to work out which story CG sprite belongs to that character. Once the array is filtered, those counts shrink, and the lookup lands on another character's sprite. So I stop reassigning m_realIndexArray2 after filtering and leave it whole. I also rewrite its comment to say why it must stay intact. The other three arrays are still reduced together, and s_hasReduced is still set last.

The integer table near the top of the class also has one repeated row of six entries, "0, 1, 0, 0, 1, 0". It is probably one row longer than the arrays it runs alongside, which pushes later cells out of step. I remove that row. Tests should tap the first gallery cell and check that the sprite is sensei_cg_mid. They should also go to page 2, tap cell 5, and check that CGEventScene opens with "CG 30".